The Customer toolbar form still builds its bottom panel from the old BottomPanel in EvmeVio.GUI.Controls.Common. The other Customer and TeamMember dialogs are moving to the styled BottomPanel in EvmeVio.GUI.Style.Controls. This form should match them, so all dialogs look and behave the same.

In InitializeComponent this designer file creates _bottomPanel as an EvmeVio.GUI.Controls.Common.BottomPanel. It then calls SuspendLayout on it alongside the toolbar, and hosts _buttonOk on it. The other Customer designer files are switching both the field and the constructor call to EvmeVio.GUI.Style.Controls.BottomPanel, as is the TeamMember form. This form should follow, so the styled panel is used everywhere. I am changing the constructor call to the Style type. The field declaration in this file also has to become EvmeVio.GUI.Style.Controls.BottomPanel, or the assignment will not compile.

I could add a using directive or an alias instead. I am keeping the fully qualified name, which is what the designer generates and what the sibling files do. I still need to check that the Style BottomPanel supports SuspendLayout/ResumeLayout and the same child-control handling. The Common class may be removed later, so any other references to it have to be found. A build and a visual check that the OK button sits as before are the main verification.